On the manufacturing order screen, picking a distribution rule for a line does not work the way it does on bills of materials. With one dimension, the rule chosen in the selection dialog is not written to the item line and is not saved with the order. Line-level cost allocation on manufacturing orders should work the same way bills of materials already do.

The distribution rule selection keeps a dictionary from object kinds to the user-table names whose lines can take a rule. Today it only knows the bill of materials tables, DORBEFEN_BOM1, DORBEFEN_BOM3 and DORBEFEN_BOM4. A manufacturing order's lines therefore probably have nowhere to resolve to, so the picked rule cannot reach the right line table. I add entries for the manufacturing order input items (DORBEFEN_MOR3), co-items (DORBEFEN_MOR1), scraps (DORBEFEN_MOR4) and routing operation resources (DORBEFEN_MOR16). Extending the existing table is simpler than adding a separate branch for manufacturing orders. The matching Objects members and the screen handler that opens the dialog from CFLOcrCodeI still need a look, and they probably change too.

A test should open an order, show the operation's resource lines first, and pick CC1 for an item line. After saving, U_OcrCode in @DORBEFEN_MOR3 should be CC1, and the header's U_OcrCode in @DORBEFEN_OMOR should stay empty.